The bulldozer's builder sets two private fields on the blade's orientation helper (the rear reference and the dead zone) through its own reflection calls, spelling out the binding flags each time. That is verbose and repeats logic the prefab code probably already has elsewhere. Its summary also reads awkwardly about where the blade stops and when its edge drags. The blade should behave exactly as it does now, with the setup easier to read and the comment clearer.

Right now the builder sets blade.lowest to 0.05, adds a BladeEdge part and puts a BladeOrientationHelper on it. It then looks up "rearTransform" and "deadZone" with typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic) and writes tracksRear and 0.1f into them. Nothing is wrong with the result. The problem is the raw reflection, which is noisy and is the only reason System.Reflection is imported. HudPrefabs.Serialized already exists for writing a serialized field by name, so I'll call it for both fields and drop the using. Because it sits in TellaDor.HUD.Prefabs I'll use the fully qualified name instead of adding another namespace import. The blade helper stays as it is. Its fields are probably private on purpose, and making them public just for prefab building would widen its API.

The doc comment gets rewritten to say what happens plainly. The blade goes down to 5 cm over the ground, and within 10 cm of the ground, measured at the tracks' rear, its edge is held on the ground and drags. I still need to check that Serialized sets fields declared on the component's own type and handles both a Transform and a float, since a misspelled name should fail instead of silently doing nothing. A test should build the bulldozer and check that the helper's rearTransform is tracksRear, its deadZone is 0.1, and that BladeDraggingTrigger.ground is still tracksRear.